When batches are nested, an inner BeginBatch(false) cancels a clear that an outer BeginBatch(true) asked for. The clear request also stays set after it has been handled, so later passes clear again. On top of that, a rerun requested while a pass is running gets lost once the pass ends. Clear requests from nested batches should accumulate, each one should be handled exactly once, and rerun requests must not be dropped.

At present BeginBatch assigns clearPending = clear, so an outer BeginBatch(true) followed by an inner BeginBatch(false) silently drops the outer clear. OR-ing the flag makes any clear request in the nest count. Once that is done, the flag has to be reset where it is handled. In the run pass, inside the if (clearPending) branch that loops over tasks, I reset it to false before looping, not after. That way a clear requested while the loop runs stays set for the next pass instead of being wiped out.

The pass ends by releasing idleSemaphore when it holds it. It never looks at rerunRequested, so a request that arrives mid-pass probably just sits there until something else triggers a run. After the release I call ScheduleRun when rerunRequested is set. Doing it after the release means the new run can take the semaphore. I still need to check that ScheduleRun clears rerunRequested, or this will loop forever. Tests should cover three cases: a nested true/false batch pair that still clears; a clear that happens once and not again on the next pass; and a rerun requested during a pass that actually runs.